The connection detail window keeps reacting after it is closed. It subscribes to every update in the connections storage and runs a ten-second polling timer, and neither stops when the window goes away. Closed windows therefore keep refreshing themselves and stay alive in memory for as long as the application runs. Once a detail window is closed, it should stop following storage updates and stop polling.

Right now the constructor attaches an anonymous delegate to Program.ConnectionsStorage.OnUpdate that calls UpdateConnectionInfo. The Shown handler creates a Timer that ticks every 10000 ms. Nothing ever detaches the delegate or stops the timer. The storage lives for the whole program, so it holds a reference to every detail window ever opened. Each later storage update runs UpdateConnectionInfo on forms that are already closed, and the timer keeps firing too.

An anonymous delegate can't be removed later, so I'll store it in a local of type ConnectionsStorage.OnUpdateEventHandler. I'll subscribe with that local and unsubscribe in a FormClosed handler. For the timer I'll also hook FormClosed and dispose it there, which stops it. Keeping the timer as a local captured by the lambda avoids adding a field. The test should open the window and update the connection so the active label reads "Neaktivní". It then closes the window, flips Active back to true, updates storage again, and checks that the label keeps its old text. The other window has a similar leak: its modal ProgressBarWindow and BackgroundWorker are never disposed, so I'll dispose both after ShowDialog returns.